Settings persistence and log cleanup have no tests, so a regression could lose a user's saved settings or delete the wrong logs without anyone noticing. The tests need a way to simulate a program restart, so that saved settings are read back from disk, and an app data folder that exists from the start.

The test helper currently makes a temp directory, points XDG_CONFIG_HOME at it, and does nothing more. Two things block the new tests. First, the app data folder under that config home probably does not exist yet, and writing the settings file straight into it, as the legacy-file test does with File.WriteAllText, would fail. So I create PathProvider.AppDataFolderPath in the setup. Second, SettingsProvider caches its loaded settings in a private static field, currentSettings. Within one test process, GetSettings would keep returning that cached object and never read the file again.

A reset hook on SettingsProvider would be an option, but I don't want production code to grow an API that exists only for tests. So the helper uses reflection to null out currentSettings and then calls GetSettings, which acts like a fresh start. The catch is that renaming that field breaks the helper at runtime: the null-forgiving GetField will return null, and the SetValue on it will throw. The tests built on this should pin down several things: values survive a round trip, a legacy file without LogSettings is ignored, keys a file lacks keep their defaults, and the telemetry view falls back to the lap recorder's selection.